The function tests no longer match the library's public API, so the test project fails to build and none of the expiry-date, limit-date, lot or rank checks run. The tests still use older enum member names, and even disagree with each other (DateType.Month in one place, DateType.Months in another). They also configure lot settings and week settings in a way the current types no longer accept. The tests should compile against the API as it stands and keep checking the same behaviour: the same inputs and the same expected dates and strings, so coverage of this date and lot logic is not lost.

Right now the test class names enum members in mixed case: DateType.Month, DateType.Day, DateType.Year and DateType.Months, FirstWeekType.FirstThursday and January1, RefreshTimingType.Monday and OnDate, LotUnitType.WeekNumber, and ParallelInputType.FourBit. The enums the tests are meant to exercise use upper-case names: MONTH, DAY, YEAR, FIRST_THU_WEEK, JAN_1ST_WEEK, MONDAY, SUNDAY, WEEK and FOUR_BITS. Because the test file uses both Month and Months for the same idea, I think it was never aligned with the real enum in the first place. So the cause is a naming mismatch rather than a behaviour change, and I want to fix the references without touching any expected values.

The lot settings are the larger mismatch. The tests set LotTargetType (LotTarget.Time or LotTarget.Counter) and, for the counter case, TargetID = 2. FunctionLotSetting takes its target as a single Period string. I plan to use "C02" for the counter test, which probably means counter number 2 and so keeps the old TargetID of 2. I plan to use "M00" for the week-number test, whose exact meaning is unclear to me. I need to confirm in the lot-setting code that this value selects a time-based target, so that Unit = LotUnitType.WEEK still sends GetLotString down the week-number path. If it does not, the W53 and W02 expectations would fail for the wrong reason.

WeekSetting is now built with a constructor argument, like FunctionLotSetting(null) and FunctionRankSetting(null) already are, so I pass null there too. I should check that a null argument leaves FirstWeek and RefreshTiming settable, and that it does not make GetLotString reach into a missing parent. The other settings already tolerate null here, so I expect the same. The DataMatrix vector test in the neighbouring test class needs the same kind of fix: DataMatrixObject now takes a BarcodeKind, so it gets BarcodeKind.DataMatrix.

The one enum member swapped for a different one rather than renamed is RefreshTimingType.OnDate in the January 1 case. I plan to replace it with SUNDAY, which matches what the inline comment already claims: "Sunday starts week 2". 2024-01-07 is a Sunday, and the year starts on a Monday. So with weeks counted from January 1 and refreshed on Sunday, that date should fall in week 2. I keep "W02" as the expectation. I won't try to reproduce whatever OnDate meant, because the comment states the intent. The other week case, 2021-01-03 with the first-Thursday rule and Monday refresh, should still be ISO week 53 of 2020, and I leave it as it is.

Everything else stays as it is: the base date 2024-01-31 08:00 with its three expiry cases, the limit-date case of 3 months from 2024-01-10 including today giving 2024-04-09, the counter periods 0 to 99 mapped to "LOW", and the rank condition reading nibble 5 from 0x5A to give "R5". These numbers are the real specification of the behaviour, so changing any of them while fixing names would hide a regression.

Once the references are fixed, the tests should pin down a few things. The month-end clamp should still hold: January 31 plus one month is February 29 in 2024. Counting today should still end a day earlier, for both days and months. Week numbering should follow both the first-week rule and the refresh day. Counter lots should pick the period holding the count. Rank lookup should take the correct four-bit nibble for the condition index.